When the server publishes a newer levels version, the game should download it completely: the new version number, every level file and the skins data. After a restart it should keep using that cached data, with the championships star counter reflecting it. Today the cached levels appear to be thrown away on the next start, so the new content only lasts one session. Separately, a player whose system is in French (fr_FR, comma decimals) should reach the main menu without errors, with French texts, correct tournament prize and correct store prices. Both need tests.

At startup, StartGame decides whether to discard the cached level and skin JSON. It compares the stored "Version_niveles" against VERSION_Niveles_JSON_default. That part is fine. The skins check is the problem. It reads "VERSION_JSON_Skins" with GetInt, but that key holds the skins JSON text itself, and the new test expects it to be "[]\n". It then compares that value against the levels default instead of any skins version. A string key read as an int probably yields 0, which is always below the default. So borradoNecesario becomes true on every start after a download, and the freshly fetched levels are wiped on the next launch. The fix is to check a dedicated "Version_skins" int key against its own default. I still need to confirm that the download path actually stores that key, and what the skins default is.

I want a test that reproduces the real sequence rather than calling the comparison directly. I build a throwaway server folder by copying Juego.Servidor. I rewrite getInfoAndroid3.php so jsonVersion goes from 7 to 8, and I supply a GiraAmericana.json with four levels. After the first run I assert three things: Version_niveles is 8, the Gira JSON is stored verbatim, and the skins JSON is stored. Then I start a new game against the same server, reusing the saved data directory through GAME_DATA_DIR. StartGame.VERSION_Niveles_JSON_GiraAmericana must still be the downloaded text, and the championships Stars label must read "0/57". That restart is the step that would fail today.

The French case is about culture. Under LANG=fr_FR.UTF-8 with CultureInfo.CurrentCulture set to fr-FR, any culture-sensitive parse of server values like "0.99" would probably misread them. The test pins the outcome rather than a parser. It expects no logged errors after about 330 frames, StartGame.idi set to "fr", and TorneoOnline.Torneo_premio equal to 20000. It also expects InAppManager.mdcoinpack1 equal to 0.99f, and the championship and settings titles taken from IdiomaManager.IdiomaKey. That last check also covers the settings canvas existing with its title in the menu scene.

Both environment changes must be restored in a finally block, LANG and CurrentCulture, or later tests inherit French formatting. One edge case stays open. The store now displays prices through float.ToString, which is culture-sensitive. The store test runs under the default culture, so I should check whether prices shown in French are meant to use commas.